When an existing project is opened in Edit, the environment (controller, compiler and derivative) read from the project file comes up empty in the settings window. The loaded environment should survive loading, so editing a project does not silently lose these settings.

Right now the loader reads the environment values (Controller, Compiler, Derivative) from the env node first. Only later, among the other folder entries, does it read Folders.SIP. In Edit mode, choosing the SIP in the settings window refills the platform lists and clears their texts. So setting the SIP after them wipes out the environment values that were just loaded. The obvious fix is to read the SIP before the environment, so the refill happens first and the environment texts then land on the refreshed lists. The other option is to guard the clearing in the settings panel, but that would spread knowledge of load order into the UI. Moving one line is smaller and keeps the UI behaviour unchanged.

I'll add a comment so no one moves SIP back among the other folders. The test project builder should now give Controller, Compiler, Derivative and SIPType directly in the project, instead of patching them onto the assistant after loading. A test should load a project in Edit or Update through the settings window and check that the environment comes through intact and Apply returns OK.